Two things are wrong on the site. When a bare admin message comes back without a full page, such as the "not logged in" notice at adminsoft/Home.aspx, it does not say it is UTF-8, so the Chinese text can display garbled. Folder addresses typed without the trailing slash, like adminsoft or wap, should redirect to the same folder with the slash and keep the host and port they came in on.

A plain admin message, as opposed to a full page, can go out without a charset on its Content-Type. A browser then falls back to its own guess and can garble the Chinese, like 登录过期或者未登录. The bare folder requests adminsoft and wap should send back a Location that still carries the host and port of the site, so the redirect lands on the same server. The server code that writes those messages and answers folder requests still needs a look to confirm which of these is broken now and why.

The tests should pin down the outcome, not the mechanism. Requesting adminsoft/Home.aspx with no login should give a charset of "utf-8" and a body holding the notice. Requesting adminsoft and wap should each redirect to BaseUrl plus the folder and a trailing slash. To read the charset, the raw response helper needs to pass on the CharSet from the content type, which it does not do today.